When a report is opened by its name, the viewer has nothing of its own to show. It shows whatever report an earlier screen left in the session. If no earlier screen left one, it fails to show anything. Opening a report by name should load that report from the report list. The load should take its file from the report's group folder under the reports path, and it should apply the project, client and employee ranges the user chose. That way users see the report they asked for, filtered as requested.

InitCrystalViewer today has one branch for invoice review and manual invoices. That branch loads the template named by ff_SetReportFile with the invoices' selection formula and data. Every other caller relies on Session("crReportDocument") already holding a report, and the function returns False when it is empty. gp_OpenReport clears currentReport and sets Report_Name, but nothing loads the report by that name. So the viewer either fails or shows a stale document from some earlier screen. To make the name authoritative, gp_OpenReport also has to clear Session("crReportDocument"). The viewer then knows it must load the report itself.

I add a branch for the case where the document is empty and CalledFrom is not Billing\BR.aspx. It queries ReportList by ReportName through the cnGlobal connection, using a parameter rather than concatenating the name. It loads ReportsPath\<ReportGroup>\<ReportFileName>, which is probably the same path the report center builds, though that is worth confirming. If the name is missing from the list, it throws a clear message rather than failing inside Crystal. Then it reuses the existing filterProjectID, filterClientID and filterEmployeeID helpers to build Selection_Formula. I leave the date ranges out, because which date field each report filters on is not known here. The loaded document goes back into the session, the same way the invoice branch stores its document, so postbacks keep it. The Billing\BR.aspx exclusion keeps whatever that caller's existing return-False path does.

Tests should cover several cases. A report opened by name loads the listed file, and its selection formula reflects the chosen ranges. A stale document from an earlier screen no longer appears. An unknown name produces the "not in the report list" error. Postbacks reuse the stored document without querying the list again.